The asynchronous send tests for sw_EnvioCorreoPla all repeat the same awkward setup. Each one passes a generic type argument and writes a nested lambda that subscribes to EnviaCorreoCompleted and forwards the event to a callback. That makes the tests noisy. It also leaves each test responsible for subscribing before it starts the call. I want each test to give only the call or calls it makes and get back the completed-event arguments. The assertions should not change, and the wait should keep its timeout, so the tests are easier to read and harder to get wrong.

Today the wait helper `Espera(Of T)` is generic over `ComponentModel.AsyncCompletedEventArgs`. It creates a `ManualResetEventSlim` and calls `inicia` with a callback that stores the event args and sets the event. It then asserts that the wait finishes within 30000 milliseconds and returns what it stored. The caller does the rest. In `EnviaCorreoAsyncEntregaLaRespuestaEnElEvento`, `CancelAsyncReportaLaLlamadaCancelada` and `UnaPlantillaQueNoSeLeeEsUnFallo`, each test states the type argument, adds a handler to `cliente.EnviaCorreoCompleted` that calls `fin(a)`, and only then starts `EnviaCorreoAsync`.

All three callers wait on the same event with the same args type, so the generality buys nothing. The price is repeated boilerplate and an ordering rule that each test must follow. If someone started the call before adding the handler, a fast completion could fire with no handler attached and the test would sit until the timeout. It makes more sense for the helper to own the subscription.

I could keep the generic helper and hand it something that attaches the handler. VB cannot pass an event as a value, though, so every caller would still write its own `AddHandler` lambda. That is the same noise in a different place. A helper that is specific to `EnviaCorreoCompleted` fits better. It takes a plain `Action`, adds its own handler to `cliente.EnviaCorreoCompleted` that records `e` and sets the event, then calls `inicia()`, and it keeps the 30000 ms assertion. Because it adds the handler before it starts anything, a completion that arrives early cannot be missed. A short comment should say that the helper runs `inicia` and waits for the event that `inicia` brings about.

The cancel test needs care. It starts `EnviaCorreoAsync` with user state "cancelar" and then calls `CancelAsync("cancelar")`. Both calls have to stay inside the same `inicia` body so that both run after the handler is attached. The failing-template test first makes a synchronous call that is expected to throw `SoapException`. That call stays outside the helper and runs before any handler exists, which is fine because it raises no completed event.

The handler is added and never removed. If the test class gets a fresh `cliente` for each test, which is probably the case with xUnit, this does no harm. If a single test called the helper twice on the same client, the first handler would still be attached and would run again on the second completion. It would only write to the first call's stale locals, so the returned value would still be right, but it is worth keeping in mind. I also need to search the project for other uses of `Espera` before I remove it. Probably these three tests are the only ones.

The assertions stay exactly as they are. One checks that `UserState` is "envio", that `Result` contains the address, and that the captured mail says "Hola Ana". One checks that `Cancelled` is true and that reading `Result` throws `InvalidOperationException`. One checks that `Error` is not null and that `Result` throws. If these still pass through the simpler helper, the wait still really observes the event and returns the args that the client raised.